There is no automated play test that a buzzsaw on the boss level ("Fighty Fighty Boss Pwns") kills a critter that touches it and shows as bloodied. I want one so this interaction can't regress quietly. The current test helper for opening a campaign level also can't reliably reach rows that far down the list, and it needs to be able to open that level.

The campaign-opening helper scripts input over 400 frames. It taps KeypadEnter at frame 10, then taps DownArrow `row` times at frame 60 + 4·i, then presses KeypadEnter at frame 120. For small rows that works. For row 19, though, the last DownArrow tap (i = 18) falls at frame 132. That is after the Enter at 120, so the selection is confirmed before the cursor gets to the target row. Spacing the taps 3 frames apart puts the last one at 114, still before 120, and leaves the Enter and the mouse move at 170 alone. I could push Enter later instead, but that shifts every existing caller's timing. Tightening the interval keeps the overall script the same. I still need to check that 3-frame spacing is enough for each tap to register as a separate press. The existing tests that use shorter rows should confirm that.

The new test runs with trial mode off and opens row 19, then asserts the level name so a wrong row fails clearly. It takes the first Buzzsaw and first Critter from ListAllObjects, moves the critter onto the saw's position, and advances 10 frames. It then pins down three things: the critter is Dead, the saw reports Bloodied, and EngineHost.Exceptions is empty. Placing the critter directly avoids depending on its movement path. If the level ever loses a saw or critter, First throws, which is an acceptable failure.